The message-structure classes in FenveLix describe segments that map across many HL7 versions (v23 through v281). Yet each file imports the version-specific WelriFen.DataTypes.V24 namespace, including files with no v24 mapping at all. Their attribute usages also bind by parameter name, which ties every call site to names the attribute classes may not keep. I want these classes to depend only on the general WelriFen.DataTypes namespace and to build against the HL7Field and PropertyClassification constructors as they are now. Every version, position, required flag, repeat flag, segment name and category must carry the same meaning as before.

Right now this class decorates its PID, PD1, MRG and ARV properties with one HL7Field attribute per supported version. Each of those attributes passes the version and the field position positionally, then supplies required, repeating and textSegmentName by name. PropertyClassification likewise gets categoryName and categoryOrderWithinParent by name. At the top of the file, a using for WelriFen.DataTypes.V24 sits next to the plain WelriFen.DataTypes one. That is odd here, because this class lists v23, v231, v27, v28 and v281 and no v24 entry at all. The sibling message classes follow the same pattern, and some of them do carry v24, v25, v251 and v26 mappings.

The need has two parts. First, these structures are version-neutral, so they should not pull types from one version's namespace. The segment types they use, such as PID, PD1, MRG and ARV, should probably resolve through WelriFen.DataTypes. I still need to confirm that each of them actually lives there and is not ambiguous. Second, named arguments only compile while the constructor parameters keep exactly those names. I would rather bind to the constructor's parameter order, which for HL7Field is version, position, repeat flag, required flag, segment name. Named arguments let the old code list required before repeating. The positional form has to flip those two, and I need to do it carefully on every line.

I am going positional rather than keeping names and chasing whatever the parameters are called. It removes a dependency on identifiers that are not part of the meaning of the mapping. It also matches a form I can apply uniformly across all the message classes. The risk is misordering. HL7Repeat and HL7Required are distinct types, so swapping them should fail to compile rather than silently bind wrong. I should still verify that no overload accepts them in another order. The version and position integers carry no such protection. I will leave every version and index exactly as it is: PID at 4 for v23/v231 and 6 for v27 onward, PD1 at 6 then 7, MRG at 8 then 9, and ARV at 8 for v27, v28 and v281 only. The classification categories also stay as they are, "4 PID" 4, "6 PD1" 6, "8 MRG" 8 and "8 ARV" 8. MRG and ARV sharing order 8 is existing behaviour I am not touching in this pass.

On the using directive, I intend to swap the V24 line for WelriFen.DataTypes in every affected file. That leaves the same namespace imported twice. C# accepts this with a duplicate-using warning. It is redundant but harmless to behaviour, and worth tidying so the warning does not linger.

This edit cannot stay in this file alone. The other message classes carry the same attribute shapes and the same V24 import, and they have to move together so the project builds consistently. Anything else in the project that still references WelriFen.DataTypes.V24 or calls these attributes by parameter name needs a look too.

For tests, I want a reflection-based check over this class. It should read each property's HL7Field attributes and assert the exact set of versions, the position per version, the required and repeating values, and the segment name. In particular, ARV must be repeating and not required for v27, v28 and v281, and must have no entry for v23 or v231. PID and MRG must be required, and PD1 must not. A similar check on PropertyClassification would pin the category names and orders. Parsing a small sample message in one older and one newer version would confirm the mappings still drive the parser the same way.